An insurance plan's address is currently held as a separate related record, reached through an "AddressUid" link. Addresses across business objects should instead live inline in the owning entity's own column. This makes the plan's address readable and writable without a join or a separate row.

Right now InsurancePlan.Address goes through GetRelatedObject<Address>("AddressUid") and SetRelatedObject. So every read resolves a foreign row, and every write replaces that link. Corporation, MasterPharmacy, ListPharmacy, ListServiceSiteBase, Person, AddressHistory and the practice settings are all moving to the same inline form. That form already exists for MainPhone: Phone.Of(this, GetValue<string>()) to read the XML column, and SetValue(Phone.XmlOf(value)) to write it. Keeping InsurancePlan on the related-object path would leave it the odd one out, so I'm following the Phone pattern rather than keeping a separate Address table.

This changes the column behind the property from a Guid link to an XML string. The schema and any mapping for InsurancePlan probably need a look. Elsewhere, AddressHistory drops its null-check before CopyFrom. That suggests Address.Of is expected to hand back a usable object even when the column is empty, but I should confirm that. A test should round-trip an address through the setter and getter, and check that reading an empty column gives the expected result. It should also check that editing the returned Address persists back into the owner's column.